The analyser's trend-to-calculation mapping still refers to trend types by names that the rest of the analyser no longer uses. The processor factory and the trend data file now use a different vocabulary, such as Psd, Pf, AbsolutePower, RelativePower, Sef, Mdf, Mf, AverageCoherence, the Bsr and SignalValue variants, the Tachogram _bpm and _sec variants, and Cfm. Because of this mismatch the mapping drifts out of step with the enum, and the project probably won't build. Every current trend type should resolve to the right calculation type, consistent with how the processors treat it, so that trend calculation works end to end.

Today this switch on trendDefinition.TrendType returns an AnalyserCalculationType using names like SpectrogramArea, PeakFrequency, BandPower, Theta1, Theta2, Coherence, Max/Min/Avg, Burst/Suppression/Suppression2, HR*/RR* and MedianFrequency. The processor factory and the data class now switch on a different set of names. The enum has probably been reshaped to those names, so this file either fails to compile or maps to members that no longer mean what the case labels suggest. The fix is to bring the case labels in line with the same vocabulary. I am not inventing a separate translation layer, because the other call sites already switch directly on the enum.

I don't want to rename blindly, so I'm using the factory's grouping as the reference. Psd maps to Psd. Pf, AbsolutePower, RelativePower, Sef, Mdf and Mf go to FrequencyParameters, since the factory sends all of them to the frequency-analysis processors. AverageCoherence maps to AverageCoherence. SignalValueMax, SignalValueMin and SignalValueMean map to Signal. BsrMax, BsrMin and BsrMean map to Bsr. The six Tachogram variants, bpm and sec, map to Tachogram. Cfm maps to Cfm. NumericalValue keeps its existing case. One subtle point is that the old MedianFrequency went to Cfm, while Mdf now belongs with the frequency parameters. I'm following the factory's grouping here rather than carrying the old pairing over by name.

Whatever follows NumericalValue in this switch, including any default branch, still needs a look, so that a type that gets missed fails loudly instead of silently. A test should enumerate every AnalyserTrendType value and assert the expected calculation type. It should also check that the mapping agrees with the processor the factory builds for the same type. That keeps the two switches from drifting apart again.